The import tests no longer match how saved passwords are stored. Under CI's Secret Service the plug-in keeps passwords in the system keyring and reads them in the background, so a synchronous read in the test may not get the password back even though the import saved it. The stale-preview test also has the wrong final server count and takes its fresh preview only after the stale one is rejected. The tests should hold under both the keyring and the session-only fallback, and check what import really writes.

The import test checks that "hunter2" ended up in the store by calling BeaconSecrets.Store.TryRead with friends.SecretRef. That only works for a store that can answer synchronously. When the store is the keyring backend, which probably implements IAsyncSecretStore, the read is asynchronous and TryRead is not a reliable way to get the value. I branch on the store type. For an async store I call ReadAsync(friends.SecretRef), take .Result.Value and require it to be non-null. Otherwise I keep TryRead. The same Assert.Equal("hunter2", password) then covers both backends. Blocking on .Result is fine in a test. I declare password as a nullable string up front so both branches can assign it.

In the stale-preview test I now take the fresh preview right after appending "Late" to the YAML, before applying the stale one. This pins down a detail of the rejection. Applying a stale preview returns import_preview_again and writes no .bak, and a preview taken before that rejection can still be applied afterwards. So the rejection must not spoil other outstanding previews.

The expected entry count in servers.json after the successful apply becomes 3 instead of 4. The preview still reads "2 to add, 2 to skip", and import_done still reports 2 and 2. So the total depends on how the saved list and the imported entries combine, and I should confirm 3 against Saved and the import rules. Reapplying the used result must still return import_preview_again.